The standard scenarios 069 TorvezaInstallment, X5AverageCost and X5QuantityChangeMistake refer to an Account card type, a PliStorno document type and a Paybale good type, none of which exist in the PSDB enums. The scenario project does not build. These names need to exist so the scenarios compile, without changing how codes that drivers really send are classified.

The card-type enum ends at Bonus = 6, the document-type enum ends after R = 11, and the good-type enum ends at Gravimetric = 2. Scenario code compares against PSDBCardType.Account, PSDBDocumentType.PliStorno and PSDBGoodType.Paybale. No driver produces any of these, so they have no real code to map to. I could alias each one to an existing value, such as Bonus for Account. That would silently change what the scenarios match. Removing the comparisons from the scenarios would rewrite their logic. Instead I give each name its own code, 90001. That is far above the existing values, so nothing that is sent ever carries it. Each enum gets one member, so the shared number does not collide. I note in comments which scenario needs each member.

The effect is predictable, and a test should pin it down. The TorvezaInstallment card check never matches an incoming card. The X5AverageCost PliStorno exclusion is always true for real documents. The Paybale branch in QuantityChangeMistake never fires by itself. A test should also confirm the existing members keep their numeric values. Any place that enumerates these types, such as a UI list or a mapping table, probably needs a look so that 90001 does not show up as a selectable option.